The loop that marks the current stage's story characters as collected in the encyclopedia exists twice: once in Main's end-of-scene handling and once, copied, in Stage10Select.JumpStage. The two copies can drift apart. There should be a single place for this logic that both callers share, with behavior unchanged.

Today Main, when endSceneFlg is set, marks stageComp for the stage. It then walks StoryCharData.Masters with a running index. For each entry whose stage equals userData.data.stage, it sets gotStoryChar at that index to 1, but only while the index is below gotStoryChar.Length. Stage10Select.JumpStage repeats the same loop, reading through UserData.instance. If either copy changes, say the bounds check or how the index maps to gotStoryChar, the two paths would register different characters. I want one public method on Main with exactly the same logic, the counter advancing for every master entry and the length guard kept, and both sites calling it.

Stage10Select already reaches other objects through singletons, so calling Main.instance.SetGotStoryChar() fits. The method reads userData, though, which probably needs to be the same object as UserData.instance, and Main.instance needs to exist when JumpStage runs. Both still need a check. A test should confirm that completing a stage through either path sets the same gotStoryChar flags, and that Masters entries past the array's length are skipped without error.